Under Mono, each hosted WCF service stops accepting connections after about ten sessions, because clients that leave connections unclosed keep their channels held. Raising the per-dispatcher throttle after opening does not seem to take effect. Each service should accept any number of concurrent sessions and calls.

Right now each ServiceHost is opened first. Afterwards I walk its ChannelDispatchers and set MaxConcurrentSessions and MaxConcurrentCalls on each ServiceThrottle to int.MaxValue. The comment above that loop explains the reason: Mono's dispatcher stops accepting once it holds as many channels as its throttle allows. The problem is that the throttle values are probably read when the host opens, so changing them after Open likely comes too late on Mono. Mutating dispatcher throttles after the fact also leans on runtime internals.

The supported way is to declare the limits before opening. I'll add a ServiceThrottlingBehavior with both limits at int.MaxValue to servico.Description.Behaviors, next to the ServiceMetadataBehavior, and then call Open. That applies to every endpoint, the mex one included. One thing needs checking: if a throttling behavior could already exist in the description, adding another would throw, but nothing here adds one. The OfType on ChannelDispatcher was the only use of that loop; the using for System.ServiceModel.Dispatcher may become unneeded. A test should open more than ten client channels against one service without closing them and confirm the next connection still succeeds.